The B-rep parameter panel in the CAD editor builds every parameter field the same way, straight from the raw parameter. Users should see readable, localized names for each node kind, such as X/Y/Z suffixes on vector values, numbered trim vertices and setback edge pairs. Units should be readable, for example a degree sign instead of "degrees". Each field needs sensible limits and precision. Program-driven external solids should take their labels, ranges, toggle/integer types and hints from the program metadata. An edit that arrives after the input was replaced or the selection changed must never write into the wrong node.

Right now the loop over `DesktopCadBrepParameters.List(input)` picks the parameters whose node is the selected `nodeId`, or whose node starts with the instance prefix. It adds one `BrepParameterField(parameter, CanApplyBrep)` per parameter. Every node kind gets the same field shape. The field gets no information about the node kind, the path's bracketed index, the unit text, or the external-solid program metadata, so the panel cannot name or bound things the way each kind needs.

I want to keep the filtering loop as it is and route each parameter through a local `AddField` function. A local function can capture `node`, `nodeId`, `instance` and `input` directly. The change callback then has what it needs to guard itself. If `input != _brepInput` or `SelectedBrepNode?.Value != nodeId`, the edit is dropped. Otherwise it goes to `SetBrepParameter(nodeId, path, changed)`. I build `BrepNumberField` directly so I can set its limits, decimal places, step, toggle flag and note.

Label derivation works from the path. The text before the first '[' is the family, and the bracketed tail is kept as a suffix. For origin, size, displacement, axisOrigin and axisDirection, a three-character tail with digit 0–2 becomes " X", " Y" or " Z". For loftGuide offsets, indices 0–3 read as X1, X2, Y1, Y2. The unit "degrees" becomes "°" and "ratio" becomes empty; any other unit passes through. The default name comes from a resource prefix chosen by kind: pathRectSweep, extendFace and splitFace get their own groups, and everything else uses "Brep.Field.". Several kinds need their own text:
- trimFace uses one-based indices and U/V.
- sketchChamfer distances are numbered one-based.
- cornerSetback maps index 0, 1, 2 to "1–2", "1–3", "2–3", with a separate radius text.
- arcRectSweep at version 2 has its own widths, heights and twists text.
- revolveProfile angle has its own text.
- localTrimPatch displacement is numbered from the index parsed out of the path.
- externalSolid uses the metadata label, or the raw key after "programParams." when there is no label.
Parsing uses `CultureInfo.InvariantCulture`, so the file needs the `System.Globalization` using.

External solids return early with their own limits. A "bool" type becomes a 0–1 toggle with no unit. Otherwise min and max come from metadata, falling back to -10000 and 10000. Decimal places are 0 for int and bool, else 4. The step is 1 for int, bool, mm or degrees, else `Stencil2DBridgeWidthStep`. The note shows the range only when both limits exist and the type is not bool. It uses the range-reason text when the trimmed reason is non-empty, and a non-empty basis line is appended below. For other kinds, tolerance gets a floor of `SplitCollarAxisRotationTolerance`, a ceiling of `input["tolerance"]`, 9 decimals and a step of 1e-7. positiveDistance and negativeDistance run from .0001 to 1000. localTrimPatch is held to ±16, and everything else is ±10000.

Some of this depends on the path shape, and I should check the parser's output before relying on it. The cornerSetback lookup throws for an index above 2. arcRectSweep reads `node["version"]` without a null check. The localTrimPatch slice assumes a six-character prefix before the index, and trimFace assumes at least six tokens after splitting. While I'm here, I'm moving `RecordBrepFailureAsync` unchanged into its own partial file of `CadEditorViewModel` to keep this file about field construction. I still need to confirm nothing else relied on its placement.

Tests should pin down these cases:
- "origin[2]" becomes the origin name plus " Z".
- loftGuide "offsets[3]" ends in " Y2".
- The degree and ratio unit mapping.
- The cornerSetback pair text.
- trimFace vertex formatting.
- External-solid notes with and without a reason and a basis.
- Bool and int types, including the default ±10000 limits.
- Tolerance bounds.
- A change callback that fires after `_brepInput` is replaced or the selection moves leaves the document untouched.